In the two path-measuring routines of the TextDesigner code, the local array that holds a path's points is named `pointFArray`. The name only repeats the element type and says nothing about what the array is. Rename it in both routines to something that reads naturally, such as a plain name for the path's points, so the min/max bounding loops are easier to read and review. Nothing the routines compute may change: same bounds, same results, same signatures.

Both routines do the same thing. Each seeds `minX` and `minY` from the first point of `graphicsPath.PathData.Points`, takes the point count into `length`, and copies the points into a local `PointF[]` called `pointFArray`. A loop from index 1 up to `length` then widens `minX`, `minY`, `maxX` and `maxY`. The comments after the loops show where the two routines part ways: one turns a negative minimum into the start and adds its size to the extent, while the other keeps the minimum as the start either way. That logic is not part of this task. The problem is only the local's name, which says "array of PointF" when the reader needs "the path's points".

I'll rename it to `points` in both routines, in the declaration and in every indexed read and assignment inside the loop. I considered also changing the seeding lines and `length` to read from the local rather than going back to `graphicsPath.PathData` each time. That would be a small improvement, since each access to `PathData` probably builds a fresh copy, but it is a separate behavioural tidy-up and mixes concerns. I'll keep this change to the name only, so the two routines stay recognisably parallel.

This is a rename of a method-local variable, so nothing outside these methods can depend on it. I need to make sure every occurrence in both loops changes, so no stale reference breaks the build. The main risk is a typo that swaps X and Y or min and max while editing, so I'll check each comparison keeps its exact operator and axis. A test should measure a few known paths, including ones with negative coordinates, and confirm both routines return the same values as before.